The example program walks through code completion, scope information, debugging, break/stop/attach and housekeeping. It never shows the expression evaluator, which is most of what a user does while paused. I want a section that pauses a C# script at a print line and demonstrates several things: listing the variables in scope, evaluating ordinary, member, method, static-import and indexer expressions (plus a malformed one), expanding children, setting values, and the older evaluation API. It should do the same for a Visual Basic script, read an unhandled exception, and try an evaluation while the script is running.

Today the Main-level driver calls CodeCompletion, ScopeInformation, Debugging, BreakStopAndAttach and Housekeeping in turn. Each one builds an ExampleSession, sets breakpoints by a marker line, starts the debugger and waits for a stop or the end. Nothing exercises debugger.ExpressionEvaluator or the older EvaluateExpressionsAsync and EvaluateCurrentExceptionAsync calls. Anyone reading the examples gets no picture of what evaluation returns. I will add one more step, Evaluation(), between Debugging and BreakStopAndAttach, and follow the same session pattern.

For C# I pause Watch.cs at the "print" marker and print GetVariablesInScopeAsync's VariableNames. Then I run a spread of expressions: a plain local, arithmetic, a field on an object, a method call on a string, Math.Max, a bare PI that relies on a static using, an array index, a List indexer, and a deliberately broken "a +* ". The last one shows the error path rather than an exception. After that I expand children of person, numbers and list, and set c and name through SetExpressionValueAsync. I end with the legacy request with ExpandValues on, so both APIs are visible side by side. This only works if CSharpScript declares a, b, c, name, person, numbers, list and the static import. I still need to check that the script text matches these names.

Printing the results needs one small helper, Show. A ValueEvaluationResult prints its ValueString and TypeFullName. If Metadata.Kind is Field or Property, it also appends the visibility and kind, which makes the children listing informative. A GroupEvaluationResult prints its name in brackets. Anything else is treated as an ErrorEvaluationResult and prints its message. That cast assumes those are the only result shapes. If another subtype turns up, the example will throw rather than print, and I accept that for a demo. I would rather put all formatting in one place than scatter type checks through every call.

Visual Basic gets a shorter pass over its own script: multiplication, Math.Max and a chained ToString().Length. The exception case uses a one-line inline C# program that throws InvalidOperationException. I read $exception through the new evaluator and keep only the first line, since the value string may span lines. I also read it through the legacy call and pick the Message child. Then I stop and wait for the end. In BreakStopAndAttach I add one evaluation of counter right after Continue and the short sleep. That shows how the evaluator answers while the process runs, and Show keeps it readable whatever comes back.

Building this uncovers rough edges elsewhere. The results-view provider only builds its SystemCore_EnumerableDebugView items expression inside EvaluateChildren. I want to pull that into a shared helper so a new EvaluateValue override can evaluate the same expression. In the Roslyn C# and VB evaluators, the fallback to base.EvaluateExpression currently passes errorMessage as its out argument. That lets the base call overwrite the parse error that was already set. Discarding the base's message instead keeps the parser's explanation for input like "a +* ".

For tests, the example is not a test. The behaviour it shows should be pinned by dedicated facts. Variables in scope should come back as arguments then locals, in declaration order. The C# expressions above, including a static-import constant, indexers, instance fields and statics, should yield exact value strings. The VB indexing and member access should also be pinned, with case-insensitive member names. Finally, the exception's Message should be readable through both APIs.